The UI tests hang indefinitely whenever the app pops up a message box that no test expects: the modal dialog blocks the run until someone clicks it. Such a test should fail on its own instead. Separately, the wait helper's 5-second limit is too tight for slower serial or device exchanges.

The helper that builds the MainForm shows it and disables timer_100ms so tests can tick it themselves. Nothing deals with a modal MessageBox the form might raise. A modal box runs its own message loop, so the test thread stays stuck inside the call that opened it. I'll start a separate WinForms Timer at 2000 ms. Because that timer is pumped by the modal loop, it still fires while the box is open. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and closes the first one it finds. That type name may not match how MessageBox windows really appear in OpenForms, so I still need to check it. The timer is disposed when the main form is disposed, so it doesn't outlive the test.

Until currently gives up after 5 seconds. I'll raise that to 10, since the new serial test waits for set_buf[0] to reach about 1.2 and that may take longer. Tests should confirm that an unexpected dialog leads to a failure rather than a hang, and that the slower waits now succeed.